When saving a user fails because the author or named-user count goes over the licensed maximum, the page shows the error and returns early but leaves its database connection open. Every connection the save routine opens should be closed on these early exits too, so rejected saves do not leak connections.

In the save routine, the code compares InternalAuthorCount against Session("MaxAuthors") or InternalReaderCount against Session("MaxNamedUsers"). When the count is greater than the limit, it writes a message into spanMessage and does Exit Sub. At that point `con` has probably already been opened to run the counting queries, and nothing on that path closes it. Each rejected save leaves a connection behind until it is garbage-collected. Under repeated attempts that can drain the pool.

The smallest fix is to call con.Close() just before each of the two Exit Sub statements. That keeps the current structure and message text as they are. A Try/Finally or Using block around the whole routine would be more robust. It would also mean restructuring a method I would rather not touch broadly right now. I still need to check whether other early exits elsewhere in the routine have the same leak. A test should run both limit-exceeded paths and confirm that the message appears and the connection ends up closed.